Two UI tests (the shot-and-catch test and the fish-level test) store the looked-up server account in a local variable only to pass it straight into the account check. This adds noise. I want the lookup passed inline, keeping what each test checks unchanged.

In both tests the code looks up a `Server.Account` through `fixture.Server.Accounts.Find`, using `name` in one test and "fishlevel" in the other. It stores the result in a local `account` and never uses it again except as the argument to `ShowsTheAccount`. Folding the lookup into the call removes a line and a name that carry no meaning. Nothing in either test reads `account` afterward: `SettlesTheCatch` takes `run` and `name`, and the later money check reads from `run`. So inlining is purely cosmetic. The lookup still happens at the same moment, after the wait or the fire, so its timing relative to the server state does not shift.

No other files change alongside this one. Nothing touches `ShowsTheAccount`'s handling of its argument, so the inline form stays compatible. The tests themselves pin down the same behaviour as before, and no new assertion is needed.